The serializer helper hides failures and is too permissive. DeSerializeAndValidate returns null even when the caller asks for ThrowException and the XML passes the schema but still cannot be deserialized. A failed Serialize only logs a warning, so callers think the save worked. Binary deserialization creates whatever type the file names, so a file holding some other object is not rejected clearly. Errors should reach callers who ask for them. Binary loading should only build the requested type and the types it is made of. Anything else should fail with a SerializationException.

Today DeSerializeAndValidate runs schema validation inside a try, then calls DeSerialize(xmlPath, errorAction, false) inside that same try. The catch logs every exception and returns null, which swallows exceptions that DeSerialize throws on purpose under EDeserializeErrorAction.ThrowException. I will move the DeSerialize call after the try/catch. Validation failures still return null, as they do now. Deserialization errors then follow the caller's errorAction. A test can loosen the xsd to xs:string, put "seven" where an int is expected, and check that an InvalidOperationException comes out.

The Serialize catch traces a warning and returns, so a caller such as PackageReaderWriter cannot tell that nothing was written. I will keep the trace and rethrow. The package writer's empty catch goes away too, so SerializeToPackage<object> with a Sample instance surfaces the XmlSerializer's InvalidOperationException.

For the binary path, BinaryFormatter resolves every type name in the stream with no check against TData. I will give it a SerializationBinder that is nested in the generic class and built once per formatter. It collects TData and, recursively, the element types, the generic arguments, and the types of all instance fields not marked NonSerialized. It walks each level of the base chain with DeclaredOnly so private base fields count. The HashSet's Add result stops cycles. BindToType matches on full name and on the simple assembly name, so version changes do not break old files. Anything unmatched throws a SerializationException naming TData and the rejected type.

I am choosing a binder over comparing the result's type after Deserialize because the check should happen before any object is built. One limit: a field declared as object, an interface or a base class lets through only that declared type, not derived ones. Such TData types would probably need more thought. The test should write a Version in binary and read it back as Sample with ThrowException, expecting SerializationException. It should also keep the existing Sample round-trip, which proves the collected set covers real data.